Three call sites in the sharing flow pass a named argument `width` to ShowAsPopupAsync: the upload progress popup, the share window and the share link popup. The values passed are really meant as delays before the popup hides. Callers should state that intent, so the code reads correctly and works with the popup helper's current signature.

In the sharing code, ShowAsPopupAsync is called three times, each with a named argument `width`. The progress view gets 200, the share window 300 and the share link 0. Those numbers look like delays in milliseconds, not popup widths. This probably matches a rename in the popup helper, where that parameter is now called `delayHideInMiliseconds`. With named arguments, every caller has to follow the rename or the code will not compile. So I am renaming the argument at each call site and keeping every value exactly as it is. That means behaviour does not change, only the name that states the intent. The misspelling "Miliseconds" has to match the parameter name exactly, or the call will not compile.

The helper's definition and any other callers elsewhere in the project still need a check to confirm the new name and that nothing still passes `width`. The progress popup's task is stored in progressViewTask and not awaited at that point, and that stays as it is. A test, if popups can be tested at all, should check that the 0 delay on the share link still hides the popup right away.